In the RichBlog admin category controller, the grid-side category delete can be triggered by any request method, including a plain GET. The internal helper that does the actual deletion is also reachable as its own endpoint. Deletions should only happen through a deliberate POST, and the helper should not be routable.

Right now DeleteBlogCategory carries no HTTP verb attribute, so MVC binds it to any method. Following a link, prefetching a URL or a stray GET would delete a category, even though the doc comment says it serves AJAX callers from the grid. DeleteConfirmed(int categoryId) is a public async method on the controller. It deletes the post-category mappings and then the category itself. Because it is public, MVC probably treats it as an action too, so it gets its own route that bypasses the wrapper.

I'll mark DeleteBlogCategory with [HttpPost] and DeleteConfirmed with [NonAction]. I could make the helper private instead, but the Delete action also relies on it, and NonAction keeps it callable without changing visibility. I still need to check that the grid's JavaScript sends a POST, plus any antiforgery token the admin area expects. A test should confirm that a GET to DeleteBlogCategory no longer resolves and that no route reaches DeleteConfirmed.